Several internal members in the index and workspace code have short names that tell the reader nothing: bqk, bqh, bqe, avu, bcd, bcf, cro, crk, crm. Anyone reading the object symbol indexer has to jump to each definition to learn that bqk is the symbol context, or that bqh picks the folded type definition. I want these renamed to descriptive names that match the doc comments and constructor parameters. Every use across the affected files must follow, with no change in behaviour. This matters because the code is hard to review and easy to misread as it stands.

In this file the nested iterator and closure classes build index nodes. Each one wraps the indexer's symbol context in FSharpOption<SymbolContext>.Some(options.bqk) or Some(Parent.options.bqk). The field-building closure also calls ObjectSymbolIndexer.bqh(tdacc.Result) to get the folded TypeDefinitionIndexNode. It calls ObjectSymbolIndexer.bqe("ObsoleteState") and bqe("OptionMembers") to pull properties of a given name out of the folded results. The behaviour is fine. The trouble is only that the names hide what they mean.

The Options class takes a constructor parameter called context and then stores it in a field named bqk. So the natural name is context, which the parameter already suggests. For the two static helpers the doc comments say what they do. One returns the type among the folded parts of an element, and the other returns the properties of a name among the folded parts. That points to FoldedTypeDefinition and FoldedPropertiesNamed. I keep FoldedPropertiesNamed as a function that returns an FSharpFunc, rather than turning it into a two-argument method. The call sites use the curried .Invoke(pacc.Result) form, and changing the shape would turn a pure rename into a real refactor. The rest follows the same rule. In ReportDataItemIndexNode, avu becomes dataItems, as its comment says "the data items inside it". On the object index node, bcd and bcf become pageViews and reportDataItems. In the workspace agent, cro becomes agentOptions, and crk and crm become keepCompilationUnitFiles and logger, matching the constructor parameters of WorkspaceAgentOptions.

Renaming bqk to context inside Options gives the primary-constructor pattern `context = context`. That is legal C# and already the style of other fields here, such as table = table and parser = parser. Inside the nested classes, the expression options.context resolves through the captured options instance, so there is no clash with any local name. I need to check that none of the iterator classes has its own field or parameter named context that would shadow or confuse the member access. The members are internal, so the rename only reaches this assembly. I still need to check for reflection, serialization or string references to the old names. Options is marked [Serializable], so field names matter for binary-serialized payloads. I should check whether anything persists Options or the index nodes across a version boundary. If something does, a field rename breaks deserialization.

Beyond this file, the other index files also need the rename. That covers the Walker's ctx field, the report data item and query data item iterators, and the node definitions. The WorkspaceAgent constructor and the extension method that calls ((WorkspaceAgent)workspace).cro.parser need it too. Everything that reads avu, bcd or bcf also has to change, including ReportIndexHelpers, which adds page views to the index. The rename should be done with the IDE's symbol rename, not text replace. These short tokens could appear by accident inside other identifiers or strings. The compiler catches any use I miss, since the old names stop existing.

Testing should show that behaviour is unchanged. The existing indexer tests should pass untouched. They should cover a table field with an OptionMembers property that rebuilds the TypeOption node, fields with ObsoleteState properties, keys, field groups and report columns. One thing worth pinning down is that FoldedPropertiesNamed still matches names case-insensitively, as the OrdinalIgnoreCase comparison does now. Another is that the option-rebuilt type node still carries the same context as the field node. If no test covers the OptionMembers path, I would add one that indexes an Option field and checks that its option values come through.